When a new point is typed in by its coordinates and the program works out the reading back from the current station, the zenith angle gets the wrong sign of slope. A point lower than the station is saved as a rising sight and a higher one as a falling sight. The field book then holds readings that disagree with the typed heights. The stored reading should rebuild the point at the height that was entered.

Before calling Varie.Matematica.calcolaZenith with Dist, the reverse computation builds hsim as the station's QUOTA_ASS plus HStazione, minus QuotaPunto, minus HPrisma. That is the drop from station to point, not the rise. The zenith and the slope distance are then derived from it, so every non-level sight probably comes out mirrored about 100 gon. The existing test never exposed this. It types 102 at the station's own height with equal instrument and prism heights, so hsim is zero, and it only checks the reading and the slope distance, never the zenith. The fix is to flip hsim to point height plus prism height, minus station height, minus instrument height. It should not be compensated for inside calcolaZenith, which other callers probably rely on as it is. That still needs a look.

For the test I keep the same setup, station 100 at (0,0) with height 100, oriented on 101, and type 102 at (0,10) with height 99. The instrument and prism heights cancel, so the difference is exactly −1 m over 10 m. The test should pin Dato1 at 0 gon and Dato2 at 106.3451 gon, which is 100 + atan(1/10). A reversed sign would give about 93.65 and fail. Dato3 should be √101, since a zero hsim would leave it at 10 and the distance check alone would miss that.